There is no convenient way to test what the sensor panel shows while it measures. A test cannot easily describe a board whose channels return chosen raw readings, start a measurement, and wait until each channel's value label settles. This blocks tests for per-channel averaging depth, code corrections and out-of-range handling. The helper that answers pop-up dialogs is also unreliable. It can answer the wrong window when one dialog opens another, and it can answer the same window twice. If an answer fails, the failure never reaches the test, which just hangs or fails somewhere unrelated. Dialog-driven and measurement tests should be short and reliable, and they should fail with a clear message.

The bench helpers can start the panel, read control text and click buttons. They cannot build a small board from a few register values. They also give no simple way to read a channel's displayed value or to wait for measurement results. For the measurement tests I need three things. The first is a board text with a board name, a device and one register per channel at consecutive addresses starting at 256. Each register carries its list of values, which the hardware reads in turn. The second is a reader that maps a zero-based channel index to the `chNSensorValue` label. The third is a helper that clicks `startButton` and then pumps messages until the labels match.

For that wait I join the expected texts with " | " and compare them to the displayed texts joined the same way. I poll every 20 ms and give up after 15000 ms. After the loop I assert on the joined strings, so a failure shows every channel at once instead of only the first mismatch. A null in the expected list means the channel is not checked. That matters for a channel in immediate mode, whose label keeps changing, and for disabled channels. The helper does not stop measuring, so each test clicks the button again or closes the panel itself.

`Answering` has deeper problems. On every timer tick it walks all open forms and answers each visible modal one. When a clicked button opens a nested dialog, the tick handler is stuck inside that modal loop. The WinForms timer keeps ticking there, so a re-entered tick can find the outer dialog again and click it while its child is still open. It also lists outer dialogs before inner ones. In addition, `FirstOrDefault` followed by `PerformClick` throws a NullReferenceException when the button name is wrong. That exception happens inside a timer callback, not on the test's call stack, so the test never sees it directly.

The fix is to answer only the newest visible modal form on each tick. Forms that are currently being answered go into a set, so a re-entrant tick skips them. I looked at simply stopping the timer during an answer. That would leave a nested dialog unanswered, so the set is the better option. I switch to `First`, so a missing button raises a clear exception. I catch that exception and keep only the first one. To keep the test from hanging, I set the form's DialogResult to Cancel so its modal loop ends. After the action returns, I throw a new exception that wraps the first failure and lists the dialog texts seen so far.

These helpers support fixes elsewhere. Channel data depth used to be read from channel 0 for every channel, and a negative shift was applied without negating it. The tests need boards with different values per channel to expose both problems.

The tests should pin down several behaviours. Each channel's value should come from its own register. Mask, shift, toggle, negate, offset and two's-complement corrections should apply in order, including a negative shift. Averaging should follow each channel's own data depth. Out-of-range codes should keep the old text until the red-LED delay runs out. For `Answering`, a nested dialog should be answered before its parent, and a missing button should produce a reported failure rather than a hang.